When a star sync brings back no album broadcasts, the album feed is filled from the leaderboard's top albums. Nothing checks that an album published before the sync shows up once its lookup completes, or that later syncs don't add it again. That coverage is wanted so the feed stays free of duplicates.

No production code needs to change. What's missing is a test for the path where StarSyncProcess.Sync returns no album broadcasts and NetworkManager.Instance.userInfo.albumMsgs gets filled from the leaderboard instead. The risky part is repetition: each such sync probably walks the same top albums again, so an album already in the feed could be appended a second time. The lookup is also asynchronous, so the test has to wait for it rather than check right after calling Sync.

I'll use an OtherPlayer author who publishes two albums in turn. Before each Sync(0) the test waits until no sync is in progress, so syncs don't overlap. After each one it uses program.RunUntil to wait for the new album to appear in the feed. By the end the first album has gone through two syncs, and the test asserts it appears exactly once. That fixes both that leaderboard albums do appear and that they are not duplicated.